Storage units need GS1 serial shipping container codes (SSCC), built from the company prefix set in the "SSCCCompanyPrefix" custom configuration. Every code must carry a correct mod-10 check digit, because scanners and trading partners reject codes with a wrong one.

The existing backend test checks manage type, batch numbers and on-hand quantities against the test data. Nothing checks SSCC arithmetic yet. Generating a code needs a connection, because the next serial comes from the highest U_SSCC in "@CT_WMS_OSTU". The check digit does not need one. So I keep it as a static CheckDigit on SSCCTools that can be tested alone, with no database fixture. That is simpler than testing it through GenerateSSCC.

The weights must run 3, 1 from the right, not the left. That way the 17-digit body and shorter inputs both work. When the sum is a multiple of 10, the outer modulo has to give 0, not 10. The test should pin down a known GS1 value: "10614141123456789" gives 7. It can sit next to the existing assertions in this test, since it needs no extra setup.